The input navigation controller misbehaves in three ways. A destroyed entry in its navigation list throws when the first key is pressed with nothing selected. Cancel goes to whatever the global EventSystem has selected, not the controller's own selection. Navigations gathered with the "grab all child navigations" helper never report mouse clicks or hovers back to the controller. All three should just work.

In OnKeyDown, when CurrentSelected is null, I loop over inputNavigations and read inputNavigations[i].gameObject.activeInHierarchy. If an element was destroyed or left unassigned, that read fails. So I skip null entries along with inactive ones, using Unity's overloaded null check so destroyed objects count too. In the cancel path, the cancel event goes to EventSystem.current.currentSelectedGameObject. That object can differ from the controller's own selection, or be null. Sending it to CurrentSelected.gameObject keeps cancel consistent with the rest of this controller's navigation. I still need to check whether CurrentSelected can be null at that point, because this path would then throw.

SetAllChildToInputNavigations rebuilds the list from GetComponentsInChildren but never hooks OnMouseClick or OnMouseSelect. So mouse input on those children is probably ignored. I unsubscribe and then resubscribe each handler. That way, calling the method repeatedly on the same children never adds duplicate handlers. Children dropped from the new list keep their old subscriptions, which is worth a look later. A test should cover three things: pressing a key with a destroyed entry first in the list, repeated rebuilds causing a single callback per click, and cancel reaching the controller's selected object.